When submitting all pre-order meals, the warning about not having enough funds can never appear, so users reach the till short of credit without being told. Also, when a submission fails, the busy state stays on behind the "There was an error" alert. The warning should appear when the session's charges exceed the available balance, and a failed submission should clear the busy state.

The submit-all handler computes charges as CurrentAvailableBalance minus PreOrderSessionBalance. A negative result becomes a CREDIT shown as its absolute value. The warning branch only runs when charges is zero or positive, which means the available balance is at least the session balance. Its test, PreOrderSessionBalance greater than CurrentAvailableBalance, is the exact opposite of that, so the warning can never fire. Rather than moving or restructuring the branches, I'll make the warning compare the computed charges against CurrentAvailableBalance. That keeps the DEBIT/CREDIT flow as it is. I'll also reword the comment so it says positive is what the session's changes cost and that exceeding the available balance is warned about, keeping the 10.00/12.00 → 2.00 CREDIT example.

Separately, the failure branch shows the error alert without resetting IsBusy, so the page stays busy. I'll set IsBusy to false before that alert. Related code elsewhere needs the same care. A catch block should also clear IsBusy. A loader sets IsBusy to false where its guard expects true, so repeated loads are never stopped. The sort handlers should tolerate a null list. Tests should check that the credit case shows no warning, that the warning appears when the charges exceed the available balance, and that IsBusy is false after a failed submission.